OnCameraNotification copies its nNotifyType argument into an oddly named local variable before comparing it, which makes a small dispatch routine harder to read than it should be. It should compare the argument directly, with the same behaviour for every notification type.

Right now OnCameraNotification declares a uint with the unclear name VscClientNotifyTypes_pNotifyType and assigns nNotifyType to it. The if/else chain then tests that copy against 21, 22 and 24, calling ReadPositionValues, RefreshStatusValue or RefreshOnlineFlag on the CCameraInstance cast from pContext. The copy has the same type as the parameter and nothing changes it, so it only adds noise. I'll drop it and test nNotifyType directly. The same cleanup is going on elsewhere in Module1, where single-use temporaries become direct returns.

I could give the magic numbers named constants or turn the chain into a switch. I'm keeping this to removing the variable so the behaviour can't change. Any other value still does nothing, and nNotifySubType stays unused. A test should feed types 21, 22, 24 and one other value, check that the right helper runs or that nothing runs, and show the results match what happened before.